If the game is quit during a regional tournament match and then resumed with Continue, the match loses its tournament attribute. A win is then not counted as a tournament win. Resuming mid-match should keep the attribute so the win is credited properly.

The event list save in GameData writes each entry's fields under indexed PlayerPrefs keys, for example "_5" for JudgeTurn, "_6" for EnemyTeamId and "_7" for the Base64 EventName. MatchAttribute is not among them. After a restart, the reloaded event has MatchAttribute null. Whatever tallies LastScoreAchievementList probably depends on that attribute, so the regional win goes uncounted.

I'll store MatchAttribute under a new "_10" suffix. When it is null, I delete the key instead of writing 0. On load, I assign it only if HasKey is true. The existing pattern, where a missing value reads back as 0, would turn a non-match event into attribute 0, and null and 0 need to stay distinct here. Deleting the key also keeps a stale attribute from an earlier save in the same slot from leaking back in.

The test plays to turn 15, where the regional match falls, enters S12_Match, reboots, and continues. It checks that EventList[0].MatchAttribute is 1. Then it plays the match and checks that LastScoreAchievementList[1] equals 1 if IsMatchWin and 0 otherwise.